The gacha draw test still calls LoadJsons_GachaMain with gacha id 1. Now that the lobby gacha flow opens a result screen over the gacha, the test should draw from the gacha the player actually uses. It must still check the inventory, the friend-point balance and the cost_short warning.

The test calls LoadJsons_GachaMain twice with discharge_number 1 and collects warnings. After the first call and a reload, it expects no warnings, expects the drawn userInventoryId to be among the session's monsters, and expects Profile.friendPoint to be 0. The second call must give exactly cost_short. All of this depends on which gacha gacha_id selects. Id 1 is probably not the friend-point gacha that the lobby and its new result sub-state work with, so the test checks a draw that players do not make. I still need to confirm in the master data that 301 has the cost that empties the friend points.

The fix is only the id, and it must change in both calls. If just the first one moves to 301, the cost_short check would test a different gacha than the draw. I keep every assertion as it is. Together they fix the single result, the spent balance and the refusal on the second draw. I leave the test's setup alone. The starting friend-point balance comes from the session fixture, and it still needs a look against 301's price.